The IoManager project does not compile. PcLinkModuleControlBase.cs and PcLinkSymbolModuleControl.cs have using directives for namespaces such as qualelia.XML, qualelia.BLL, Utility and qualelia.Client.Diagview, and no file in the tree declares any of them. The project should build again and these two files should stay as they are.

The file currently declares only qualelia.Client.IoManager.Properties, with an empty class. PcLinkModuleControlBase.cs and PcLinkSymbolModuleControl.cs import qualelia.XML, qualelia.BLL, qualelia.Client.RemoteConfigPermission, qualelia.Diagview.Devices, Utility and qualelia.Client.Diagview. Nothing in the tree declares those namespaces, so each of those using directives produces CS0234 or CS0246. I could delete the usings from the two control files. However, if other code in those files depends on types from those namespaces, deleting them would only move the errors. I'd rather leave those files alone.

My plan is to declare each missing namespace here with an empty internal static NamespaceMarker class. Classes with the same name in different namespaces do not clash. Because the classes are internal and empty, nothing new becomes visible outside the assembly. A short comment will explain why the markers exist. The test is simply that the project compiles. Any remaining errors from unresolved types inside those files still need a separate look.